Two bugs in the Excel export code. First, when a shared string or a style is removed from its collection, every item after it moves down one place in the list, but the index remembered for each of those items stays at its old value. Later lookups then point at the wrong string or style, so cells end up referencing the wrong text or formatting. Second, building a relative reference between package parts only ever steps up one folder. Targets nested more than one folder deeper get broken links. Both should produce correct indexes and paths.

Today `Remove(StringItem)` deletes the value from `dictIndexes` and calls `values.RemoveAt(index)`. After that, every later entry in `values` has shifted down by one, but its dictionary entry still holds the old position. `Remove(Style)` has the same flaw with `dictStyles` and `styles`. The doc comments even describe this as the behaviour. Any later index lookup for a shifted item is off by one, and at the end it can point past the list. The fix I want is simple: after `RemoveAt`, walk from `index` to the end of the list and write each item's new position back into the dictionary. The items before `index` are untouched, so there is no need to rebuild the whole map. I'll rewrite the comments so they say the indexes are updated. Removing the last item makes the loop run zero times, which is correct.

In `GetRelative`, after skipping the shared leading segments, the code appends a single "../" only when `i < folders2.Length - 1`. That works when the target has one folder left, but it is wrong when the target has two or more. The fix is to emit one "../" for each remaining target folder: loop `k` from `i` up to `folders2.Length - 1`. When there are no folders left, nothing is emitted, which matches the old behaviour. I'll adjust the comment to match.

Tests should check that:
- removing a middle string or style leaves every later item mapped to its new list position;
- removing the last item works;
- the existing example, source "/xl/media/a.png" with target "/xl/drawings/d1.xml", still gives "../media/a.png";
- a target two folders below the common prefix gets two "../" segments.